Localized UI text lookups go through `Module1` under several different short, unclear names, such as `dnp`, `etu`, `dbm` and `dmt`, depending on the form or utility file. All of them fetch a language string by key and language. Callers should use one clearly named lookup so the code is readable and consistent across forms.

In the HSU download status form, two places fetch localized text through `Module1.dnp`. One is the download-failed message shown after the check timer stops and the OK button is enabled. The other is the "wait while downloading" text set in `loadDefaults()`. Each passes a resource key and `m_hStrAppLanguage`, and the result goes to `CUIDisplayUtilities.adjustTextOn2Labels`. Other files do the same lookup through `etu`, `dbm` and `dmt`. The calls look interchangeable: a key plus a language in, a string out. The names say nothing about that, so a reader has to chase each one down.

I am moving every caller to a single `Module1.getLanguageString`. I am not keeping per-form aliases, because that spreads the confusion I am trying to remove. The keys, the language argument and the label handling stay exactly as they are. I still need to confirm that `getLanguageString` has the same signature and fallback behaviour as each old helper, and update the remaining callers in the files I have not touched yet. A test should check that both keys in this form return the same text as before for a given language.